The radio button for the 0x01 slave address in the bridge dialog is named with the letter "o" in place of the zero (oxo1RadioButton), unlike its sibling ox7aRadioButton. The name is misleading and hard to search for. It should read as the address it stands for, consistently in the dialog code, the designer and the tests.

The dialog code uses oxo1RadioButton in several places. The constructor checks it as the default for slave address 0x01. The connect path reads it to set MainForm.bridge.serialIF.slaveAddress to 0x01. The enable/disable helper toggles it alongside ox7aRadioButton. The blink routine saves and restores the address selection through it. The designer file declares the field, sets its Name property to "oxo1RadioButton", adds it to plcSlaveAddressGroupBox and wires CheckedChanged to slaveAddress_CheckedChanged. The visible Text is already "0x01", so users never see the bad name. This is purely an identifier rename to ox01RadioButton, with no change in behaviour.

Every reference has to move together or the build breaks. That covers the field declaration, the designer comment and initialisation, the Name string, and each use in the dialog. The test fetches the control by its Name string through Rig.Get, so that lookup string must change too, not just its local variable. That test should keep proving that blinkPLBButton_Click restores whichever address button was checked before it ran. Nearby, I'm also giving the misnamed getReceivedData1 a clearer name, getReceivedBytes, and updating its caller in getGamutPoints, and renaming the local in getReceivedData.